Openings that are new to a frame are framed without the cripples their configuration asks for. Their header and sill also come out wrong when they had none before. The opening configuration selected by width range already carries top and bottom cripple blocks. InitOpening, however, only sets header, sill and trimmer types, and only on members that already exist. The cripple studs above the header and below the sill should follow the configuration's cripple settings, so a newly framed opening matches its configuration.

CrippleStudManager can already read its state back into settings through GetTopCrippleSettings and GetBottomCrippleSettings, and it has a private CopySettings taking a CrippleSettingsBase and a spacing. Nothing goes the other way, though. No method takes a TopCrippleSettings or BottomCrippleSettings and puts it onto the manager. So when InitOpening builds the cripple managers from the configuration's TopCrippleBlock and BottomCrippleBlock, it has nothing to call. I'll add SetTopCrippleSettings and SetBottomCrippleSettings as the reverse of the two getters. The top one also takes DiagonalPlacing and DiagonalOffset. The bottom one takes AlignBottomCripplesWithTopCripples. Both share a private SetSettings for the common fields: StudCount, StartOffset, SpacingType and DistributeBySpacing.

The tricky part is spacing. The settings hold a single Spacing value, but the manager keeps both TopCrippleStudSpacing and BottomCrippleStudSpacing. I'll write the row's spacing into both. The placement strategies read the top spacing for either row, so writing only BottomCrippleStudSpacing for a bottom row would leave the stale top value in use. A test should set a bottom cripple block and check the placed studs. It should also do a round trip: set the top and bottom settings, then call the getters, and check that count, spacing, offset, spacing type, distribute flag, diagonal values and the align flag all come back unchanged. I still need to check that CopySettings and the getters agree on which spacing field each row reports.